When the game ends, new best scores are pushed to iCloud only when iCloud sync is turned off, which is backwards. Paying coins to revive is also reported to analytics as coins gained rather than spent. Both should reflect what actually happens.

In the end-screen setup inside GameManager, the check reads `!GamePlayVariables.Instance.ICloudSyncEnable` before adding `iCloudTools.SaveScoreOnTheCloud` as a listener on `endScreen.OnNewBestScore`. So players who enabled sync never get their best score uploaded, and players who disabled it do. The fix is to drop the negation so the cloud save is wired only when sync is on. The else branch then runs when sync is off; I should check that what it does makes sense in that case, since it was swapped too.

In `PayToRevive`, the revive spends coins, and the comment below confirms the total goes down. Yet the resource event uses `GAResourceFlowType.Source`. It should be `Sink`, with the same currency, amount and item labels. A test should check that a new best score calls the cloud save exactly when sync is enabled, and that a revive logs a Sink event.